The HDR properties item doesn't line up with how the rest of the client models device data. Its Id is 32-bit while the gearbox item's Id is 16-bit. Its DoConversion flag is exposed as a raw 32-bit number, even though it is really a yes/no setting. The class also still sits under the old Devices.CPLClientDotNet namespace, unlike the rest of the client. Callers should get a 16-bit Id and a true/false DoConversion, and the item should live in the CplClient namespace.

Today HDRPropertiesItem stores _Id as UInt32 and exposes it through a UInt32 Id property. Its own comment points out that this differs from GearBoxItem's 16-bit Id. DoConversion is a UInt32, and the comment says any non-zero meaning isn't fixed by the class, so every caller has to decide what counts as "on". The device carries it as a number with 1 meaning true. The cleanest fix is to expose a Boolean and keep the numeric encoding out of this data holder. I'm not introducing a new enum for DoConversion, which is what the sibling items now do for their codes, because a flag has exactly two states. Id becomes UInt16 to match GearBoxItem. The class also moves into the CplClient namespace with the rest of the client.

Whatever maps this item to and from the library or device now has to convert explicitly. Going out, that code must turn DoConversion into 1 or 0. Coming in, it has to decide how a non-zero value other than 1 is treated. It must also narrow the Id and think about what a value above 65535 would mean. I still need to check those copy sites, probably in the event-raising and Set methods. A test should pin down the round trip: DoConversion true maps to 1 and back, false maps to 0, and a 16-bit Id survives unchanged.